The IAP and export code in the main form has become hard to read and easy to misuse. The field that holds the export file is named like a file system, while the writer over it is named FileStream, the name of a different type. Several constants are pure aliases or duplicates of others. A few identifiers are misspelled ("protocal", "Handdle", "Pannel"). The protocol check compares against a literal "MODBUS". One doc comment describes the frame-error threshold wrongly. I want names that say what things are, one definition per value, and comments that match behaviour. The exported files, saved settings and upgrade flow must stay the same.

Today the partial form class declares `FileStream FileSystem` and `StreamWriter FileStream`. A comment even warns that the names must be kept because other files use them. In practice those other files are the OTP table export and the soft-calibration export. Each one opens a file with FileMode.Create, wraps it in a GB2312 StreamWriter, writes CSV rows and closes the writer. Code like `FileStream = new StreamWriter(FileSystem, ...)` shadows a BCL type name and reads as if a stream were being constructed. The comment also calls it a "log file", but it is really an export target. I will rename both fields after their role in exporting and fix the comments. The write and close calls keep their order: the writer is closed, which also closes the underlying file.

The constants block has an alias section left over "for older call sites". BYTE_CNT_MAXLEN and MAX_RECONNECT_ATTEMPTS just repeat IAP_BYTE_CNT_MAXLEN and IAP_MAX_RECONNECT_ATTEMPTS. IAP_WM_DEVICECHANGE, IAP_DBT_DEVICEARRIVAL, IAP_DBT_DEVICEREMOVECOMPLETE, IAP_WM_NCRBUTTONDOWN and IAP_HTCAPTION repeat WM_DEVICECHANGE, the DBT values, WM_NCRBUTTONDOWN and HTCAPTION. ModbusProtocol is the same string as IAP_MODBUS_PROTOCOL. Each duplicate is a second place where the value could drift. I could keep the aliases and mark them obsolete, but they are private, so nothing outside the class depends on them. I will delete them and move the useful doc comments onto the surviving WM_NCRBUTTONDOWN and HTCAPTION. Any remaining reference fails to compile, so the build is the check. I still need to grep for the old names in the other partial files and switch them to the canonical constants.

The protocol combo box is spelled iap_comboBox_protocal. I will rename it to the correct spelling. It is a designer-declared control, so the designer file and any Name property string need the same rename. The settings save writes its Text under the ini key "PROTOCOL", and that key stays unchanged so existing configs still load. While touching those call sites, the four retry paths, the start button and the initialisation that fills the combo all use a bare "MODBUS". They should use IAP_MODBUS_PROTOCOL, so the item added to the list and the value compared against can never disagree. DataReceived_Handdle and LoadPannelModbusAddr get their spelling fixed along with their callers.

The SerialFrameErrorBurstThreshold comment says only more than 3 errors in a window get logged. That does not match how the constant is actually used. From reading the usage, reaching the threshold within SerialFrameErrorWindowMs probably disconnects the port, and fewer errors are only logged. I will rewrite the doc and the inline comment to say that the count is "reached" and the result is a disconnect. I should look at the comparison once more to confirm it is a reaches-not-exceeds check before committing to that wording. The value 3 itself does not change.

One file also carries a long tail of unused usings (charting, cryptography, Microsoft.Win32 and so on). I will trim it to what is used, keeping System.Threading and System.Threading.Tasks. I will also drop the "✅ PC综合版新增" marker from the hot-plug comment, since it adds nothing.

Nothing here should change behaviour, so testing is mostly about confirming that. The solution must build with no leftover references to removed names. An OTP export and a calibration export should produce CSVs with the same header, rows and GB2312 encoding as before. Saving settings should still write PROTOCOL=MODBUS. Starting an upgrade and hitting each retry path should still call BootStart, because the combo text still equals IAP_MODBUS_PROTOCOL.